The hardware-config test that launches StartApp waits only about five seconds for the "started" marker file. On a busy machine it then reads a missing or still-empty file and fails for no real reason. The wait should allow for slow machines, and when nothing gets started the test should fail with a clear message.

Right now, after invoking StartApp's entry point, the test loops at most 50 times with Thread.Sleep(100) until Prog("started") exists. It never checks that the file has content. It also blocks the UI thread, so no Windows messages are processed while it waits. When the loop gives up, File.ReadAllText throws or returns an empty string. The assertion then fails with a confusing mismatch instead of saying what actually went wrong.

I'll use the shared FileEditApp.Pump helper with a 30-second limit, which the other tests are moving to as well. The condition waits until the file both exists and is non-empty, because the file can appear before its text is written. Pump keeps the message loop running while it waits. Wrapping it in Assert.True with "StartApp started nothing" gives a clear failure. After this, System.Threading is no longer used here, so I'll drop that using. The existing Assert.Equal on the trimmed content still checks which program was started.